Scanning a picture into a layout goes through WIA, but the embedded interop declarations only cover the dialog interface and the image file type it returns. Code cannot create the common dialog from its class or write a scanned image to disk. Scanning should produce an image file that can be saved and then used like any picked image, without shipping a full WIA interop assembly.

Right now the WIA namespace declares ICommonDialog, whose acquire method returns ImageFile, plus enums like WiaDeviceType. There is no creatable CommonDialog type to instantiate. There is also no SaveFile member on the image type, so ScanAcquireImage has no typed way to persist what it gets back. I follow the existing embedded-type pattern. CommonDialog is a ComImport interface with CoClass and TypeIdentifier that inherits ICommonDialog. ImageFile is the same kind of wrapper over an IImageFile that declares only SaveFile at DispId &H13, taking a BStr path. Declaring just the one member I need keeps the embedded surface small, the same way FolderItems stays an empty placeholder elsewhere.

The CoClass is GetType(Object), so "New CommonDialog" will probably not bind by itself. The caller should create the object from the class CLSID and cast it, as the summary says. SaveFile fails if the file already exists, so callers must pick a fresh name or delete the old one first. A test should check that a scanned image saves to a new path and can be loaded back, and that cancelling the dialog is handled.